In the camera-cycling code of CarParkGameRule, the local holding the view returned by the follow camera is called `csfd`, which is hard to read. Give it a descriptive name so the skip logic for unknown and first-person views is easier to follow. Behaviour must not change.

The camera-change routine wraps `nowCameraIndex` back to 0 and asks `followCamera.ReturnCamera` for the `SmoothFollowData` of `cameraList[nowCameraIndex]`. It stores the result in `csfd`. If that is null, the view is unknown and gets skipped. If the view is first-person, it is also skipped by calling `CameraNextChange()` when its name contains "Truck" and `userCar.canControl` is false, or when it contains "Loader" and `userLoader.canControl` is false. The abbreviation `csfd` reads as noise next to those checks. I am renaming it to `viewData`, because the object describes the view being switched to.

The local is used only within this block: the declaration, the null check, the `isFirstPerson` test and the two `name.Contains` calls. So I rename all of those and nothing else. The conditions, the recursion into `CameraNextChange()` and the Chinese comments stay as they are. No other file is touched. A test, if any, should only confirm the same views are skipped as before.